From the album card on the ribbon, a user can enter a sale by hand for the selected album. The sale should be stored and appear in the card's sales grid, with the total updated, even when its period ends in a later month than it starts. Nothing checks this path today, so a regression in saving the period or refreshing the grid could go unnoticed. I want an automated UI test that opens the album card, records such a sale, and confirms both the stored row and the total shown in the grid.

The suite already drives the main form end to end. Principale opens it, Clic presses ribbon buttons by name, and Chiudendo runs an action, hands each dialog that opens to a callback, and returns the titles of the dialogs it saw. Campo reaches controls inside a form, and Esegui and Leggi work against the test database. So the manual sales entry from the album card can be tested with the same tools, without a new harness.

The scenario needs an album with one sale already on it, so I can check that a new sale adds to the total. I seed LabelCopy with LC009, "ALBUM PROVA", and a StoricoBrani row of 1500 for a single day in May 2024. Then the test opens the card through rb_AdL_AnaLabelCopy. The album has to be chosen in the selector. CSelettore is not public, so I read it through reflection and call SetCodLC("LC009"). Application.DoEvents lets the card load that album before rb_ALC_Rilevazione_Manuale is pressed.

In the dialog callback I only act on frmStoricoBrani, and only once. The inserita flag keeps a later dialog or a second call from typing over the first entry. I set txtQuantita to 250 and the period from 1 May to 30 June, so the period ends in a later month than it starts, which is the case I want covered. The confirm button is Pulsantiera_TastoPremuto(1), posted through BeginInvoke. The dialog is probably modal, so the press should run once the callback has returned and the dialog's own loop is pumping. That call has to be reachable from the test, which still needs a look.

The test makes three assertions. Exactly one dialog opens, and its title starts with "AGGIUNTA RILEVAZIONE DI VENDITA LC009", which ties it to the selected album. The card's GridRilevazioni, on the active MDI child, has one row whose column 2 reads "Totale", and its column 6 shows 1750. That proves the grid refreshed after the save and summed both sales. Last, after the form closes, StoricoBrani for LC009 ordered by ID holds the original 1500 row, then a 250 row with PeriodoDal 2024-05-01 and PeriodoAl 2024-06-30.

In that last check I reduce the seeded row to just "1500" and keep the full dates only for the new row. The seeded dates are not what the test is about, and this keeps the assertion short. Comparing whole sequences rather than picking out single rows means a duplicate insert or a second total row would also fail the test.